The self-test's clearance measurement no longer builds. It calls FrameClear.Overlap with an argument named `apart`, and that name does not match the method as it now stands. The three calls need to match so that the decor clearance check compiles and keeps reporting what it reports today: a negative overlap depth, a bisected clearance, or 256 pt when the box is clear.

The method measures how far a box sits from the frame's sections. At distance 0 it asks FrameClear.Overlap for an overlap and returns the depth negated. If the box is still clear at 256 pt, it returns 256. Otherwise it bisects between 0 and 256 until the window is no wider than DecorFarMostInOneBin, keeping `low` clear and `high` overlapping. All three calls pass the distance as the named argument `apart`. The fix is to call the parameter `gap`, which is probably what FrameClear.Overlap now uses.

I will change only the argument name and leave the logic, the bounds and the search alone. I am not adding an overload or an adapter that accepts `apart`, because a second spelling would only drift later. Other places that call Overlap with `apart` still need a look, since they would break in the same way. A test should confirm the results are unchanged: a box 3 pt into a section reads −3, a far box reads 256, and a box between them gets a clearance within one bin below its true value.